The scratch-pad button on the Arizona 141EXT estimated tax payments field points to the wrong database field. Its tag names az_141ext_est_amt, but the textbox is txtaz_141ext_est_elrevan. Scratch entries should read and write the field the control actually shows.

The SCRATCH editor button, editorButton2, sits on txtaz_141ext_est_elrevan. Its Tag is a '#'-delimited string holding a form label, a description, the table az_corp_141ext, a field name and 1001. The field part says az_141ext_est_amt, which does not match the control's own field, az_141ext_est_elrevan. The tag was probably copied from a neighbouring amount field and never updated. Whatever reads the tag would then bind the scratch pad to the wrong column.

The fix is to change only that field segment to az_141ext_est_elrevan. The label, description, table and 1001 stay as they are, and the button stays added to the same control. The string is split across two literals, so I'll recheck that the pieces join to exactly the right name with no stray characters. I also want a look at whether other scratch buttons in this form have the same copy mistake, and whether az_141ext_est_elrevan really exists in az_corp_141ext. A test should open the scratch pad from this field and confirm that it saves to and loads from az_141ext_est_elrevan.